The particle flash/colour effect loops over the full maximum particle count and writes all of those slots back, even when fewer particles are alive. Dead slots get processed and can be handed back to the system. Only particles that actually exist should be touched and written back.

Right now each `particleSmoke` fills `particleInfoArray` through `GetParticles`, but its return value is thrown away. The loop then runs from 0 to `maxParticlesNum`, and `SetParticles` is called with `maxParticlesNum` as the count. When the system holds fewer live particles than the array length, the tail entries are stale or default. We still roll the random flash check for them, change them, and then pass them back with the real ones. That probably turns dead or left-over slots back into visible particles, and it wastes work on every call.

The fix is to keep the count that `GetParticles` returns. I will use it as the loop bound and as the count given to `SetParticles`. I prefer this to checking each particle's remaining lifetime inside the loop, because the API already says exactly how many entries are valid. The array stays sized to `maxParticlesNum`, so the returned count never goes past it. A count of zero simply skips the loop and writes back nothing. A test should use a system with fewer live particles than `maxParticlesNum` and check that the particle count stays the same after the update.